The sample-decoding loops in FilePackManager that turn 8-bit and 16-bit audio into floats are cluttered with redundant nested float casts, which makes the conversion hard to read. Simplify these expressions to plain arithmetic without changing any decoded value, as is being done across the codebase.

For unsigned 8-bit data, the loop casts buff[i] to float, subtracts 128f, casts the result to float again, then divides by 128f. For 16-bit data it wraps BitConverter.ToInt16(sub, 0) in a float cast and then casts the quotient by 32768f to float once more. The outer casts do nothing, because the arithmetic is already float. An operand combined with a float literal is promoted to float anyway. So I can drop every cast and write (buff[i] - 128f) / 128f and BitConverter.ToInt16(sub, 0) / 32768f.

The literals must keep their f suffix. If they were integer literals, the division would become integer division and destroy the result. I am not changing the byte order or the BlockCopy stepping through the buffer. A test should check that the endpoints keep their current values: byte 0 maps to -1, 128 maps to 0, 255 maps to about 0.992, and short -32768 maps to -1. The test should also confirm that results are bit-identical on a sample buffer.